The circle mini-game's rotations overshoot. When a set of parts swings by half a turn or a quarter turn, the last frame's step carries them past 180 or 90 degrees. The error then builds up over many moves, so the pieces drift out of alignment, and a correct arrangement may never line up or register as solved. Each rotation should land exactly on its target angle.

Today Rotate180 and Rotate90 loop while deltaAngle is at most the target. Each frame they add speed * Time.deltaTime and rotate every part around the pivot by that same amount. The parts turn around rightPoint for the half turn and around leftPoint for the quarter turn. Because the test is <= and the full step is always applied, the final frame almost always pushes the total past 180 or 90. It can even run one more full frame when the sum lands exactly on the target. The overshoot depends on frame time, so it varies from run to run and accumulates.

I keep the coroutine structure and switch the condition to a strict <. I clamp each frame's step to the remaining angle, add that clamped step to deltaAngle, and rotate by the same step. That makes the total exactly the target, with no extra frame. Snapping the transforms to a computed rotation afterwards would also work, but it would need the start pose stored. Clamping keeps the animation smooth and stays local to both loops. A test should pin down that, after a rotation finishes, each part's position and angle around the pivot equal the start pose turned by exactly 180 or 90 degrees, at various frame times.